The attendance request page imports several namespaces it does not use, some possibly no longer present in the project, and carries its own XAML compilation attribute. It should build cleanly with only the imports it needs, matching the tidy-up across other pages.

The page's code-behind pulls in CustomController.CustomLabelPopup, Share.ViewModels, Share.Services, Share.Models, Pages.lvForme.ViewModels, Pages.Overtimes and Pages.login. As far as I can tell, nothing in the class refers to them. Handlers like SaveIcon_Tapped rely on Acr.UserDialogs, Rg.Plugins.Popup, Telerik input and list types, Newtonsoft and the XF.Material dialogs, and those imports stay. Dead imports hide the page's real dependencies. If any of those namespaces is renamed or removed elsewhere, the page stops compiling for no real reason. I still need to check each one against every type the class uses.

I'm also dropping the class-level [XamlCompilation] attribute, as on other pages in this pass. That only keeps compile-time XAML checking if it is probably declared at assembly level. I have to confirm that assembly attribute exists, or the page would fall back to runtime XAML parsing. A check should confirm the project builds, the page still opens, and saving through SaveIcon_Tapped still works.